The daily puzzle's play date is saved and read back using the device's current culture. If the player changes their language or region between the time they start a daily and the time they come back, the stored date may fail to parse. That can break the daily unlock check in the main menu. The saved date should read back correctly whatever culture is active.

When the daily button is clicked (id == -1), Menu stores DateTime.Now in "PlayDate" via Convert.ToString. Later it reads that value back with Convert.ToDateTime to decide whether at least a full day has passed. Both calls use the current culture, and the existing comment already admits the risk. A date written under a Korean culture, for example, probably can't be parsed under en-US, or could be read with day and month swapped. The fix is to pin both the write and the read to CultureInfo.InvariantCulture, so the format no longer depends on the device. I could switch to storing ticks or a round-trip "o" string. But the minimal change keeps the same Convert calls and just adds the format provider to each.

Values already saved in the old culture-dependent format may still fail to parse after the update. I should note that rather than claim it's handled. The stale comment needs rewording. Tests should start the daily under ko-KR and then check the menu under en-US. The test that seeds PlayDate 25 hours back must write it with the invariant culture too.